The database helper exposes two overloads both named `A`. One writes a DataTable back through a select statement, and the other runs a statement with binary data bound to @ID. The name says nothing about what either does, so callers that store print files or save master data are hard to read. The ambiguous overloads should go away, and every caller should use the descriptively named operations that already exist.

In the database core class, `A(DataTable, string)` only forwards to `SaveTable`, and `A(string, byte[])` only forwards to `SaveBinary`. `InsertBlob` is another forwarder to `SaveBinary` and can stay. In this file, two routines read a file into a byte array and call `AppState.Sql.A` with an SQL string built from `StringTable` pieces, the operation id, `AppState.UserNr`, file name, extension and the print type cast to int. The first routine reads through a `BinaryReader` on a `FileStream`, and the second reads from `dateiStrom` directly. Switching both calls to `SaveBinary` keeps behaviour identical, because the overload only delegated. I leave the SQL string and the byte array untouched.

I could keep `A` and mark it obsolete. Since all it does is delegate, deleting it is cleaner, and the compiler will point out any caller I miss. `AppSettings` also calls the table overload with `StringTable.hI()` and needs to move to `SaveTable`. I still need to search the rest of the project for other `Sql.A(` uses before deleting. No test is needed for logic. A clean build with the overloads gone is the real check, plus a quick run confirming that a saved print file still reaches the database.